In the unit rating model service, several local variables have misleading names. The results of GetCoolingSection2 and GetCoolingSection3 are called coolingSectionDetails1 and coolingSectionDetails2, so their numbers are off by one from the Cooling2 and Cooling3 properties they feed. A second condensing-unit table is just called table2. Rename them so each name says what it holds, with no change in behaviour.

Today the model builder assigns GetCoolingSection2() to coolingSectionDetails1 and GetCoolingSection3() to coolingSectionDetails2. Later it sets Cooling2 = coolingSectionDetails1 and Cooling3 = coolingSectionDetails2. The wiring is correct, but the off-by-one numbering makes a reader stop and check whether sections were swapped. I'll name them cooling2Details and cooling3Details so the source method, the variable and the target property all share the same number.

In the condensing-unit method, table2 is the five-row list the comment describes: the design-point row plus four fixed suction temperature points. I'll call it suctionTempRows. The tuple return becomes (table, suctionTempRows); element order and types stay the same, so callers that deconstruct it are unaffected.

These are pure local renames with no public surface. The only other places that need updating are the uses inside this file. I'm not reordering the calls or restructuring the tuple, because that would go beyond a naming cleanup. No new test is needed. Existing report tests, if any check that Cooling2 and Cooling3 carry section 2 and section 3 data, should still pass unchanged.